The test that checks "next" after a level loads the next level, when every tier is already in and downloads were never asked, sets up its level and finish window by hand. It duplicates setup that the victory/shop audio tests already do through their own helpers. Those hand steps could drift from how the other tests start a level and show the result. It should use that shared setup so both suites exercise the same path.

Right now the test calls LevelScene.Play(), takes GameScript.Instance.CurrentPlayer, sets pointsForStars from Profile.GetPointsForAllStars(0, 0), and calls Gui.ShowFinishWindow itself. Later it finds the FinalWindowUI with FindObjectOfType to send "ToNextLevel". VictoryShopAudioTests already has PlayLevel, which boots the level scene and builds the player for a given tier, level and result, and ShowFinalWindow, which shows the finish window with 25 and returns the FinalWindowUI. Both are private. I'll make them internal and call them here with tier 0, level 0 and zero feathers, combo and superfeather. That avoids copying them into this class or adding a shared base.

The player no longer gets pointsForStars set here. I'm assuming PlayLevel prepares the player well enough for the finish window, but I still need to check. The score statuses are still written after the level is played, so the ordering is unchanged. The assertion that the loaded level ends up as "t1-02" stays the same. It is what the test must keep pinning down.